The billing forms still call the old grid and service APIs. These include the selected-patient accessor on the client-patient invoice grid and the client service's comment call. As a result, editing patients and adding a comment to the selected client-patient invoices no longer line up with the current grid and service contracts. Both actions should keep working on the chosen rows.

Right now this form builds its set of account ids with invoiceClientPatients.GetSelectedPatients(). The comment handler builds its item ids from the same call, then passes them to clientService.AddComment inside Task.Run. The grid helpers have been consolidated: the other billing forms now read rows through GetRows, GetItems and GetVisibleRows instead of the selected-specific or all-rows variants. The client service now exposes the comment save as AddInternalComment. So I switch both reads to GetRows() and call AddInternalComment. I keep the surrounding logic as it is: the HashSet over Account.Id and Distinct over Id still deduplicate, and the splash handling stays the same.

I still need to confirm two things. First, that GetRows on this grid returns the user's selection and not every loaded row, since the comments and the editor flow assume selection. Second, that AddInternalComment stores the comment with the same meaning as before. A test should check that only the selected rows' distinct ids reach the service, and that duplicate accounts appear once.